In UltimateMensageiro, the bomb-launch loop stores each instantiated bombaUltimate in a local called `ultimate`. In a class that is itself an Ultimate, that name suggests the ability rather than the projectile and makes the loop confusing to read. Please give it a clear name without changing behavior.

The coroutine loops totalBombas times. Each pass it instantiates bombaUltimate at transform.position plus offsetInstancia and builds a direction from transform.up counted twice plus a random horizontal component taken from direcoes. It then pushes the Rigidbody with the normalized direction times randomForce[i], plays SFX 46 and waits delayLancamento. The problem is only naming: the local holding the spawned projectile is called `ultimate`, which clashes with the Ultimate base class and with what this component represents.

I'll rename the local to `bomba`, which matches the prefab field bombaUltimate and says it is one bomb. The variable is local and used in just two places, the Instantiate assignment and the GetComponent<Rigidbody>().AddForce call, so nothing outside the method changes. Spawn position, force, sound and delay stay the same, so no new test is needed. Existing behavior for launching the bombs should hold as is.